The entropy check misbehaves in three ways. MP4 files are not recognised by their header, so they go through the entropy test even though they should be skipped as a known format. Files that another process holds open for writing cannot be opened for the header read. The block counters can lose increments when blocks happen at the same time. Please make format detection, file access and block counting reliable.

The header check opens the file with FileShare defaulting to Read. If a writer such as an encryptor or an editor still holds the file, the open probably throws, and the check fails exactly where we need it. Passing FileShare.ReadWrite lets us read the first bytes next to the writer. The MP4 test compares bytes 0–3 to "ftyp", but in an MP4 those four bytes are the big-endian box size and "ftyp" sits at offset 4. So real MP4s almost never matched, and they went on to the entropy test, where compressed video looks random. I will test bytes 4–7 instead. I also guard on r >= 8 so a short read cannot match on leftover zeroed bytes. The early length check already requires at least 4096 bytes, but the guard keeps the test honest about how many bytes it actually read.

_todayBlockCount++ and _totalBlockCount++ are read-modify-write operations. Watcher callbacks run on several threads, so simultaneous blocks can drop counts. Interlocked.Increment fixes this without adding a lock. The other block site in the script path gets the same treatment. Tests should cover: an MP4 sample with a typical ftyp box is skipped as a known format; a file held open with write sharing can still be checked; and parallel block events give exact counter totals.